When a counter-sale receipt is closed, the code declares a throwaway local just to hold the "update" operation type, and then passes it to the log call on the next line. It adds noise to an already long method. Tidy it so the call reads directly, and keep the logged entry exactly the same.

Right after the balance adjustments, the receipt-closing path assigns SolviRo.IslemTipi.Guncelle to a local named requestTypeId. Its only use is the next line, the call to SolviRo.Log.LogYaz with "frTezgahSatis", the receipt id, "kapali", the receipt id again, and "1". Nothing later in this block reads the local. The extra name suggests the operation type might vary, but it never does. Passing the enum member inline makes the intent plain and removes a variable that could be misread or accidentally reused in the seat-closing logic below.

This is purely a readability change. The argument values and their order stay identical, so the log record is the same as before. I should still confirm that requestTypeId is not referenced further down the method. If it is, removing it will fail to compile, which would catch the mistake straight away. No tests need to change. An existing check that closing a receipt writes a Guncelle log entry for the receipt would still hold.